The meadow map, which players enter first, should have a second NPC alongside the existing guide. The tests that enter the world still expect exactly one NPC and would fail. They should accept two NPCs and still find the guide reliably.

Right now the entry test waits until the meadow's NPC unit store holds exactly one entry. The guide-talking helper grabs that NPC with Single() on the store's values. Once the map spawns a second NPC, the count check times out waiting for 1. The helper also throws because Single() sees two elements. The spawn data lives elsewhere, probably in the server's map setup, and still needs a look to confirm the count and names.

In the entry test I change the expected count to 2 and rename the test and its wait message to say "NPCs". I keep an exact count rather than "at least one", because the test should pin down what the server sends. For the guide, I cast the values to NPC and select the one whose NPCName is "Guide". Picking by position would break whenever the store's ordering changes. Single with a predicate still fails loudly if two guides ever appear.